The code-entry dialog accepts codes it should refuse: punctuation or spaces still get sent to the server. Closing the window with its close button reports Cancel instead of Abort. Only plain letter-and-digit codes of three or more characters should be sent, and any outcome except OK should read as Abort.

In btnOK_Click I trim txtCode. Then I check the length is over 2 and that the text does not match "/[a-zA-Z0-9]+/". The slashes are read as literal characters, not delimiters. So the test only rejects text that contains a slash, then letters or digits, then another slash. Nearly any other string, including ones with spaces or symbols, goes on to the request. I will instead reject any text that contains a character outside a–z, A–Z and 0–9, and keep the length rule. The comment will also state the letters-and-digits rule.

For the dialog result, one handler already sets Abort. But ShowDialog starts with no result, and the title-bar close button yields Cancel. Callers probably check for Abort. Rather than track every exit path, I will override OnFormClosing. It turns any result that is not OK into Abort before it calls the base method, and an OK result stays as it is.

Tests should check several cases:
- a code with a space or a slash is refused, as is a two-character code;
- a plain alphanumeric code goes through;
- closing the window through the close button returns Abort.